The scoreboard's resupply offer is tested against a staged combat. That test starts a fresh CombatManager, writes fake skeleton counts into its private deployment table by reflection, and opens the scoreboard directly. It therefore checks the title, gem cost, missing-item grid and "not enough gems" prompt against a situation no player can reach. I want these same checks made on the scoreboard of an actually played and lost PvP raid, just before that raid's resupply is paid. The offer should then be proven against the same cost the server later charges, and the suite should stop depending on CombatManager's private fields.

Today two tests cover the resupply. One builds a CombatManager by hand and calls StartCombat with the DEPLOY reason. It reaches into the private m_creaturesDeployed dictionary to claim two skeletons were deployed, then opens the scoreboard through OpenScoreboard with a synthetic Summary(). On that scoreboard it checks the title, the gem cost label and the grid of missing items. It then sets the player's gems one short and confirms, expecting the gems dialog and no charge. The other test plays a real raid with two skeletons and a fireball, loses it, pays the resupply and checks at home that the server charged gem_cost.

The weakness is the first test's setup. The deployment numbers come from a reflective write rather than from gameplay, so the offer is checked against a combat state the real game may never produce. The test also breaks as soon as that private field is renamed or restructured. The second test already has an honest lost-raid scoreboard with real deployments, at exactly the moment the offer matters.

So I fold the offer checks into the played-raid test and delete the staged one, rather than keeping both or building a more faithful fake. Just before paying, I read cost from GameManager.CombatManager.GetResupplyData().gem_cost and tap the ResupplyButton. I assert the RESUPPLY_PVP title and that the confirm button's gem label reads cost. I assert that two grid children are active, for mana and skeletons, taking ResupplyWindow from the board path with GetComponent. Then I set gems to cost - 1, confirm, and assert that DialogWindow is showing and the gems are unchanged. The same cost is then paid and compared against the server's charge, which ties the displayed price to the charged one.

Sequencing is the delicate part. The gems prompt has to be dismissed, and I tap NoButton so nothing is bought. I restore the player's original gems so the paid path and the final gems - cost assertion still hold. I tap the ResupplyButton a second time to reopen the offer rather than rely on the window's state after the prompt. For this reason I drop the old assertion that the window is hidden after an unaffordable confirm. I also drop the old check that SummonButtonAnchor is active; tapping a button under it already depends on it being usable.

I now need the player reference earlier, so I declare it before the offer checks. After the raid returns home I reassign it from GameManager.CurrentPlayer instead of re-declaring it, because the current player object is probably replaced when the state is reloaded. Reading the stale reference would compare old gems. The cost - 1 arithmetic is on a uint, so it relies on a lost raid with spent skeletons having a non-zero cost. That held in the old test as well, and the DialogWindow assertion would expose a zero cost anyway. I also update the comment above the test to describe the offer, the shortfall prompt and the payment.

The merged test pins down several things on a real lost raid. The offer shows the PvP title, the exact gem cost and only the missing kinds. Confirming with too few gems opens the gems prompt and leaves the balance untouched. Declining that prompt still leaves the resupply payable, and the army is whole in the next raid. Back home, the server's deduction equals the displayed cost and mana is at max_mana.